The ZalveVik simplifier code does not build. Files import namespaces that do not resolve, such as Efi.Calculus, Efi.Plot, UrnGui, MplTypes and Primitives. They also refer to a list-cell type and to token and format classes under names the Mpl runtime does not provide. Because of this, basic helpers like add, negative and multiply cannot be compiled or unit-tested. I want the code to compile against the runtime libraries that actually exist, with its behaviour unchanged, so that a small test suite can check the arithmetic simplifications.

In this file, add folds a literal whose head carries run tag 100 and whose single argument is an integer token. When nothing combines, it builds a two-argument T_PLUS node. To do this it casts argument lists to Mpl.Cons and calls integer addition through an alias, Mcd, that points at McdRun.values. The real list-cell class in Mpl is Mpl.__ne7ac0786668e0ff0f02b62bd; the reason for that unusual name is unclear. That class is what the other files already alias as Cons, so every cast and constructor here that names Mpl.Cons fails. On top of that, the long block of using directives pulls in namespaces that do not resolve.

I'm keeping only the `using Mpl;` directive and spelling the list type and McdRun.values.plus out in full. That matches how the neighbouring multiply code writes them. I could add a local Cons alias instead, but writing the type out keeps each file independent of alias setup. The same cleanup is needed elsewhere. T_IMAG becomes TImagUnit. The set tokens become T_THE_REALS and the others. Fmt_MuPAD and Fmt_MathML become MuPad and XML. Elveno.Symbolics._write becomes Efi.Symbolics._write. The unused LiteralTag and AppTag constants go. Any remaining stale references in the files I haven't touched still need a look.

The logic must stay exactly as it is: only names change, not conditions or construction order. A test should check four things. Adding integer literals 2 and 3 gives 5. Adding x to negative(x) gives 0. Negating a negation returns the very same operand object. make_bijective_map rejects a repeated key with an AppException whose message is "duplicate hash key".